In a new game, before any save loads, the settings page's weather and white-noise toggle buttons show the "off" sprite, even though both features are actually on. The buttons should show the "on" image from the start, so the page matches the real state.

Right now the setup of the settings page calls ToggleSprites on ToggleWeatherButton and ToggleWhiteNoiseButton and leaves them as they are. Whatever sprite that leaves showing is probably index 0, the off image. A new game starts with weather and white noise enabled, so the image contradicts the state until a save loads and sets it. The nearby LoopBgm setup already marks the default state: it turns the toggle on and sets its sprite directly. So I give these two buttons their on sprite in the same place, by calling SetSpriteByIndex(1) on whatever ToggleSprites returns. That means ToggleSprites has to return the sprite-switching component, and I still need to check that it does.

Both buttons need the same treatment, so a small loop over the two names keeps them in step. I still need to confirm that index 1 is the on sprite for both. Clicking afterwards should still flip each button from there. The audio test should check that, before the first click, ToggleWhiteNoiseButton lists image=ToggleWhiteNoiseButton_On, and that the click then silences the clips without stopping them.